The HISTORY tab of the service job screen reads an equipment's past jobs and issues from the old Hist_Job and Hist_Issue tables. The self-service machine card already uses History_Job and History_Event for the same history, so the two screens can show different pasts for one machine. The job screen should list past jobs and past events from History_Job and History_Event, showing each record's ID, its reference or subject, its date and, for jobs, its status. The linked detail windows should open those same records, and the test should confirm that both grids fill.

Today the job form's adapters DA_Hist_Job and DA_Hist_Issue select from Hist_Job (ID, Subject, Date, Status) and Hist_Issue (ID, Description, Date). Grids gridControl12 and gridControl13 bind to DataMembers with those table names. FRM_HJob and FRM_HViewIssue also query the old tables when a hyperlink opens them. The machine card reads History_Event and History_Job, as its test queries those tables, so the job screen is out of step with it.

The fix is to repoint everything at the history tables. DA_Hist_Job reads ID, Reference, Start and Status from History_Job. DA_Hist_Issue reads ID, Subject and Creation_Date from History_Event, filtered by Equipment_ID. The grid columns and DataMembers follow the new table and column names. I could keep the old names by aliasing columns in the SELECT, but then the captions and column names would lie about their source. Since the detail forms now list many more fields from the same rows, renaming throughout is cleaner. I'm keeping the DA_Hist_* field names and the hyperlink repository items, so the link handlers and the test's Link calls stay the same.

In the test fixture, the old cleanup ran an unconditional DELETE FROM Hist_Job and Hist_Issue. The history tables are probably shared with the machine-card tests, which seed other machines such as RV1002. So I delete only the rows this test owns, ID 'J77' in History_Job and ID 55 in History_Event, rather than wiping those tables. The inserts must match the new columns. J77 gets Status 8900, Reference 'Old service' and Start '2025-01-02'. Event 55 gets Status 9000, Subject 'Leaking hose' and Creation_Date '2025-02-03'. The Notes values go away because neither insert has a notes column, so the memo text in the detail windows changes. Any assertions on that text probably need a look.

One edge case: if other seeded EQ1 history rows exist, row 0 of each grid might not be ours. The scoped deletes also leave those rows in place. The new assertion reads row 0, which fits if the fixture's J77 and 55 are the only EQ1 history. I should confirm nothing else seeds EQ1 history. History_Event's ID is numeric, while History_Job's is text. FRM_HViewIssue still takes a long issueId, and FRM_HJob a string jobId.

The test should pin down that the grids actually fill from the new tables. Before driving the links, I'll assert that gridView12 row 0's ID and gridView13 row 0's ID together read "J77/55". That catches a wrong DataMember or a failed SELECT, which clicking a link with a hard-coded ID would not. The existing link checks still confirm that FRM_HJob and FRM_HViewIssue open and fill their memo.